Locks held through the service publisher do not behave as expected. Stale lockers and locks should expire after about fifteen minutes of inactivity, but the cleanup treats almost every entry as expired, and the pass over registered entries picks the wrong ones. Releasing a lock can fail to find it because record UID and collection name get mixed up. A lock attempt on a record that does not exist, or whose UID is ambiguous, still leaves a lock behind. Locking needs to be dependable: entries should expire only when actually stale, and failed attempts should leave nothing behind.

The expiry sweep compares each locker's and each lock's tick count against timestamp plus 900000. Timestamp is probably the current tick count. Adding to it moves the cutoff into the future, so nearly every entry falls below it and gets deleted. The constant also looks like milliseconds, which would be fifteen minutes, while Ticks are 100-nanosecond units. The cutoff should be timestamp minus 900000 times TimeSpan.TicksPerMillisecond, so only entries older than that window are removed. The loop over cc has the same unit mismatch with 900*1000. Its condition is also reversed: it skips entries that are already older than the cutoff and handles the fresh ones. I probably want to skip entries newer than the cutoff and handle only the stale ones. So the comparison becomes "greater than" and the constant is scaled to ticks. Whatever the try block does with those entries, it should then act only on stale ones, though I still need to check that intent against the body.

Unlock is called in Lock with RecordUID and CollectionName, and the Unlock path builds LockId from RecordUID and CollectionName. The way the other call sites and the LockId type order things suggests collection first, then record. If the order is inconsistent, the key built on release won't match the key stored on lock, and ContainsKey fails. I'll put CollectionName first at each of these calls. I still need to check the LockId constructor's parameter names and every other construction site in the file, so that every key uses one order.

In the success branch, Lock adds to locks before CountDocuments runs. If the record is missing or the UID is ambiguous, the state changes but the lock stays in place. The final Unlock might clean it up, but only if the keys match, and that relied on the argument order being right. It is cleaner to add the lock only once state is still SucessfullyLocked after both checks. That way a failed attempt never leaves a lock behind, and no later cleanup is needed to remove it. If CountDocuments throws, nothing gets added either.

Tests should check several things. A lock younger than fifteen minutes survives the sweep, and an older one is removed. Locking and then unlocking the same collection and record succeeds. Locking a nonexistent UID returns RecordNotFound and leaves nothing in locks, and a duplicate UID does the same with AmbiguousUID. A later lock on the same key must not fail as if it were already held.